The ENT application ignores the IsCashAllowed setting in the "config" property file. Whether cash payments are accepted should come from that setting, so each deployment can switch cash on or off through configuration rather than code. A value of "Y", in any letter case, should enable cash. Any other value should disable it.

At startup, the host already copies several settings into the static Utility.Standard.Util.Constants before resolving MvcApplicationInitUtil. It reads SinglePermitAllowedExceedDays and AnnualPermitAllowedExceedDays from ConfigManager.getProperty("config", ...), and it sets IsRedisCacheAvailable from AppSettings. Constants.isCashAllowed is probably read by payment code, but nothing here sets it from configuration, so it keeps whatever default it has. I'll publish it alongside the others, before ConfigurePipelineForMvc, so any DAO or controller that reads it when first built sees the configured value.

I'll compare with StringUtil.equalsIgnoreCase against "Y". This matches the Y/N flag style, and a missing or blank property then yields false rather than throwing, assuming equalsIgnoreCase tolerates null. That still needs a look. A plain bool parse would reject "Y". The config files for each environment probably need an IsCashAllowed entry added. A test should pin down that "Y" and "y" give true, and that "N", empty and absent give false.